On Mono with libgdiplus, the main window shows black where its skin should be. The view's toolbar row, behind captions like "Go Back" and "Forward", comes out partly black. So does the MainUser profile box, behind the name, the status and the side strips. Under Windows GDI+ the same rows show their skin. I want these rows to look the same on Mono, and I want a test that fails whenever black shows through there again.

The painting fixes belong in the skinned custom controls. libgdiplus only stretches in DrawImage(image, dst, src, Pixel) when both sides change, and it interpolates edges against transparent black. A SourceCopy compositing mode also survives Mono's Save/Restore, so a transparent child's Color.Transparent fill wipes the skin that was just drawn. In this test group I need a helper that measures the symptom on screen. Alice's existing helpers wrap their UI work in Run(delegate …), and this one follows that pattern. It shows the primary window through the command, then pumps Application.DoEvents with short sleeps so painting has finished. After that it counts the pixels that are exactly Color.Black in two regions. The first is the full-width strip of the view at the "toolbar" child's Top and Height. The second is the "uc" box's client area.

I capture with Graphics.CopyFromScreen rather than rendering the controls into a bitmap, because the bug lives in what the screen composes from the parent's background and the children's transparent fills. The box has its own toolbar with "Create a Groovie" in black letters, so I skip that rectangle, given in the box's client coordinates. The view row has nothing to skip, so it passes Rectangle.Empty. Returning both counts as "n m" lets the fact assert "0 0" and still show which row failed.